The compare-type values in the BI data-compare module go by many names for the same idea. Across files you find BIvsBI, BI_BI, BIReport2BIReport, Report2BI and Report_To_Report. This makes the dispatch code hard to read and easy to get wrong. One consistent naming is wanted everywhere.

In this import path, the branch on model.TC_Type checks DataCompareTypes.BIvsBI and then DataCompareTypes.QueryvsBI. Both branches run after a single call to SaveTestCases_Import that comes before the branch. After that it calls CreateMainSourceAndTarget twice, once with SourceReport and once with TargetQuery, so the two branches do the same work. Other files compare the same concept against different members, such as BI_BI, BI_SQL, BIReport2Query and Report2DB. A reader cannot tell which aliases mean the same thing. I am settling on ReportToReport, ReportToQuery and ReportToETL and switching every comparison to them.

I am not merging the two identical branches into one. The job is only a rename, so the control flow should stay as it is. The enum definition and every other reference, including the files not open now, still need a look so that no old member stays in use. If the old names are removed from the enum, the compiler will catch anything missed. A test should check that an imported ReportToReport case and an imported ReportToQuery case each still create both the source and the target models.